In the Rpc class, the two static dictionaries that map C# type names to Java type names, and back again, are named dct0 and dct1. Nothing in those names says which way each one maps. Readers of RegisterType and the serialize/deserialize paths have to trace the code to tell them apart, which makes lookups easy to mix up. The names should state the mapping direction. Behaviour must stay exactly the same.

RegisterType(typeOfCSharp, typeOfJava) writes the C#-to-Java pair into dct0 and the reverse pair into dct1. When building a call, the code walks the types, takes each AssemblyQualifiedName, looks it up in dct0 and aliases it to the Java name on the serializer. On the way back, both deserialization paths (xmlDeserializer and x2o) walk EnvolvedTypes, look each one up in dct1 and alias it to the C# name. So dct0 is keyed by C# type and holds Java names, and dct1 is the opposite. The opaque names hide this and make it easy to use the wrong map in new code.

I'm renaming them to javaTypeByCSharpType and cSharpTypeByJavaType. The "valueByKey" form reads correctly at each TryGetValue site: with javaTypeByCSharpType you pass a C# type and get a Java type. I'm not merging them into one bidirectional structure or wrapping them in a helper. That would change more than the naming problem calls for, and the two maps are only touched in RegisterType and these three lookups. Both stay private static and keep their Dictionary<string, string> type and initializers, so nothing outside the class can depend on the old names.

Every use has to be updated: the two writes in RegisterType, the dct0 lookup on the serialize path, and the two dct1 lookups. I should also check the static constructor Rpc() and anywhere else in the file for leftover references, so the build doesn't fail. No behaviour changes, so existing tests that register a type and round-trip a call through serialization and deserialization should still pass unchanged.